When the player is set up, the added CharacterController keeps its default capsule centre, so the collider does not sit on the player's feet. Also, an equipped plane does not follow the player during a run. The capsule's bottom should sit at the feet, and the equipped plane should follow the player once the run starts.

During setup, PlayerController calls AddIfMissing<CharacterController>() and leaves the controller with its default settings. With a default centre, the capsule is centred on the transform instead of resting on the ground, so collisions and grounding probably line up badly with the model's feet. Since AddIfMissing already returns the component, I can set center to (0, 1, 0) on that result. That lifts the capsule so its bottom is at the feet, and the added order stays the same, because PlayerMoveController reads the other components in its Awake. I should still check that this offset matches the capsule's height. Setting the centre in the prefab instead would not cover a CharacterController that this code adds.

StartRun already starts the move, prop and particle controllers, but nothing tells the equipment to begin. I will call MonoSingletonBase<EquipmentMgr>.Instance.StarRun() after those calls so the equipped plane follows the player. The method name is spelled that way and I have to call it as it is. A run test should check that the player's y stays at 0 while running and after a jump lands.